The dynamic Level 2 control can crash when the mouse is pressed, moved over, or leaves it before its first settings have been applied, because the pieces those handlers use do not exist yet. Also, when settings are applied a second time, the new values are ignored and the view is only rebuilt with the old ones. Early mouse input should be harmless, and later settings changes should take effect.

Today OnMouseDown calls e.GetPosition(stock) and stock.GetQuoteLineViewByCoord unconditionally, and OnMouseMove and OnMouseLeave call selector.Highlight and selector.Hide unconditionally. The existing comment admits that selector exists only after Initialize, so any mouse activity before the first settings arrive dereferences null; stock is probably created at the same point. I guard each handler with a null check and return early or skip the call, while still calling the base handler where it is already called. That is simpler than building placeholder objects up front, which would need their own settings. In OnMouseDown the base call already comes first, so returning early after it is fine.

In the settings-apply delegate, the first call runs Initialize(newSettings). Every later call only runs Rebuild(), and newSettings is dropped. I add an else branch that calls controlSettings.UpdateFromSettings(newSettings) before Rebuild, and I fix the comment to match. I still need to check that UpdateFromSettings exists on the settings type and copies every relevant field. Tests should check two things: mouse down, move and leave before any settings raise no exception, and a second apply with changed values produces a view that reflects them.